Member processing in this handler has two gaps. A numeric OptType outside the known operation types matches no case and does nothing, yet the member is reported as successful. A member open that fails partway through saving can leave some of its rows behind. An unknown operation type should fail that member with a clear message. Opening a member should save all of its data or none of it.

Today the member loop casts OptType with int.Parse into MemberOperationType and switches on it. A non-numeric value throws and gets the generic busy message. A number like 5 casts without error and hits an empty default, so execution falls through to errorMsg = "成功". I want that default to throw a BusinessException with "操作类型不正确". The existing catch path then reports the member as failed, as it does for other business errors. I am not adding a separate pre-check on the value. The open path first checks that no order already exists, then calls SaveMemberOpenInfo. That method inserts the member order, then its attributes, then its services, each needing the parent's SeqNo. A later failure leaves the earlier rows in place.

Rather than add cleanup code inside SaveMemberOpenInfo, I wrap the call in a TransactionScope and call Complete only after it returns. A throw rolls back everything. This probably depends on the data layer taking part in ambient transactions, which still needs a look. The sibling handler gets the same default throw and scope around its open and pre-open saves. Tests should confirm that an out-of-range OptType is reported as a failure and that a failed save leaves no partial rows.